In the motor pool validation rule that checks a flag against start and end times, the local variable holding the end-time value is called thirdProperty, even though its siblings are named primaryValue and secondaryValue. Rename it so the naming is consistent and the code reads clearly.

The rule reads three input property values from context.InputPropertyValues. The first is cast to bool? and stored as primaryValue, and the second is stored as secondaryValue. The third is stored as thirdProperty, although it holds a value, not a property descriptor. When the flag is true, a null third value adds an error on InputProperties[2] with the EndTime Required message. Because this.InputProperties[2] is used right beside the variable, the name thirdProperty suggests the property itself. That makes the check harder to read.

I'll rename the variable to thirdValue to match the existing pattern, and update its single use in the null check. Nothing else in the method refers to it, and the variable is local, so no other code has to change. This is a pure rename: error placement, messages and the HasValue branching stay the same. Existing tests on the missing-end-time error should still pass unchanged, and no new test is needed.